This part of the customer repository does not build. It imports many namespaces the project does not provide, such as AutoMapper, InfraErrors and several Solvono enum and DTO namespaces. Two of its methods depend on kitchen data and a context function that are not available here. The kitchen lookup method is also named GetKitchenAndCoordsAndDistanceChargesById, unlike the Async-suffixed names used elsewhere in the repository (for example GetDealDetailsAsync). The file should compile cleanly and the kitchen coordinates and charges lookup should keep working under a clear async name. The two unsupported methods should stay in the source but not be built.

Today the file opens with a long block of usings. Most of them point at namespaces this project does not have or that nothing in the file uses: AutoMapper and its QueryableExtensions, InfraErrors, the Account, Blog, Common and Kitchens DTO namespaces, Helpers, QueryObject, Shared, and a run of Solvono.Shared.Enums sub-namespaces. The file holds three members of the partial CustomerRepository. The first, GetKitchenAndCoordsAndDistanceChargesById, queries _context.Kitchens with AsNoTracking and returns a nullable OrderKitchenCoordsAndChargesViewModel. GetCustomerKitchen leans on KitchenDayOffs, KitchenStatuses, KitchenSchedules and ProjectTo with _mapper.ConfigurationProvider. GetFreeDeliveryFoods calls _context.GetFilteredFreeDeliveryFoods.

The build fails for two reasons. The unresolved usings are one. The other is that those two methods need entity navigations, a context function and an AutoMapper mapper that this codebase does not offer. Mapping here is done with Mapster, and the constructor of the partial class does not carry a mapper. I will trim the usings down to what the remaining code needs. The view model for the kitchen lookup probably comes from Solvono.DataObject.DTOs.Kitchen, which is singular, not the plural Kitchens the file imports now, so I will add that namespace.

I could delete GetCustomerKitchen and GetFreeDeliveryFoods outright, or rewrite them against the entities that exist. Rewriting would mean inventing schedule and day-off semantics I cannot check. Deleting throws away logic someone may want back. Instead I will wrap each one in a preprocessor block on a symbol the project never defines. I will give each block a short note saying what it depends on and why it is out. GetFreeDeliveryFoods is called by nothing, so excluding it carries no risk. GetCustomerKitchen needs a look at ICustomerRepository and at its callers. If the interface still declares it, that declaration has to be fenced the same way, or the class will fail to implement the interface.

For the rename, I will call the lookup GetKitchenCoordinatesWithChargesAsync and leave its body and nullable return untouched. The matching declaration in ICustomerRepository must be renamed too. Every caller, probably in order-creation code or a service, has to be updated, so I need to search for the old name across the solution. Other partial pieces of CustomerRepository are being cleaned up in the same way, with unused usings dropped and methods renamed with the Async suffix. I have to watch that the pieces do not declare the same member twice and that the class-level usings stay consistent.

The test is mostly the build itself. Once the excluded blocks are skipped and the interface matches the class, the solution should compile. Beyond that, I want a repository test against a seeded context. It should show that GetKitchenCoordinatesWithChargesAsync returns the expected coordinates and charges for an existing kitchen id, and null for an unknown id. It should also show that the cancellation token flows through without error.